Box layout code casts the result of getChild to AbstractBox all over the place, even though every child of a box is an AbstractBox. The casts add noise to already dense layout arithmetic and hide intent. Child access should yield an AbstractBox directly, so callers can read child fields and call child methods without casting, and layout and painting behave exactly as before.

In the under/over box, the vertical-align step casts getChild(cn) to AbstractBox to get the center box. The OVER and UNDER_OVER branch casts getChild(0) for the over-script. The UNDER and UNDER_OVER branch casts getChild(1) or getChild(2), depending on type, for the under-script. The invalidation loop casts each child before checking isCalcValid and calling invalidateCalc. The same pattern repeats in the root box, the neighbour and previous-sibling helpers, and the sample that builds nested fractions. The cleanest fix is for child access to return AbstractBox at the source, probably by tightening getChild's declared return type in the shared container code. Keeping casts at each call site, or adding a second typed accessor, would leave two ways to do the same thing.

The work here is mechanical: drop the casts and keep every index and expression as it is. The upH and downH arithmetic, the getBoxOffset codes and the choice between child 1 and child 2 stay unchanged. The risk is any caller that relied on the old return type, so the whole project has to compile cleanly once getChild's return type changes. A test should confirm that under/over and root layouts give the same sizes and positions as before.